The free-margin check for a new order approves any order placed against a larger opposite-side position, however large the order is. A huge order can exceed what it offsets and still pass without margin. Orders bigger than the opposite exposure should be checked against equity.

Right now the buy branch and the sell branch both compute diff as this side's margin minus the opposite side's. If diff is negative, they return true before the order's margin is even calculated. That rests on the idea that the new order only offsets existing opposite exposure. The idea holds only while the order's margin is no more than -diff. Past that point the surplus becomes new net exposure that equity has to cover. The test case that sells 60 lots shows the problem: it currently passes only because of the early return.

The fix is to calculate the margin first and keep the shortcut only when margin <= -diff. Otherwise execution falls through to the existing check, Equity - |margin + diff| > 0, which already measures the resulting net imbalance correctly. I'm keeping the shortcut rather than removing it so that small hedging orders are still accepted cheaply. An order that exactly equals the offset still counts as allowed. The test for the 60-lot sell should flip to false. A case that stays within the offset should still come back true.